Several summary comments on the enums and the remote-connection interface in this file restate what the declarations already say, or make claims the code does not enforce, such as cross-enum value coincidences and numbering rules. One such comment elsewhere, on ControlChars, turned out to be wrong about CHECK_SUM. Readers should not be told things that can be stale or misleading, so this file's comments need the same cleanup.

The file's summaries sit on NetworkIDs, FenvedorGameList, IRemoteConnection, NETWORK_CONFIGURE_ERRORS and SystemHealthCommands. None of them affects behaviour. Each either paraphrases the declaration (implicit numbering from 0, NO_ERROR = 0, Open and Send returning bool) or states a rule nothing checks. One says NetworkIDs' 254 and 255 match RADIO and BROADCAST in NetworkAddresses. BROADCAST is 255 there, but nothing ties the two enums together. Another calls SystemHealthCommands "file access commands" with member-order numbering. That describes only the first members I can see, and it fits an enum with that name poorly. The ControlChars comment that called CHECK_SUM a fixed byte rather than a sum shows how these notes go wrong. Rewriting each one would just swap in new unchecked claims, so I am deleting them outright. The value declarations already carry the facts.

Other files are getting the same treatment. I am keeping ControlChars' corrected comment because it explains a real relationship with NetworkPackets.CheckSum. Nothing changes at runtime, so there is no behaviour to test. What I still need to check is that the build stays clean. If XML documentation output is enabled, removing summaries from public enums may produce missing-comment warnings, and those should not fail the build.